When a hidden-object round is won, the game goes straight to the completion window. There is no end-of-round tally. No time or skill bonus is counted up. In a ranked round, the star it awards never reaches the player's level: the profile counts the star in the round's total, but the player's own star count stays where it was. A short tally should run between the last item found and the window. It should roll the time and skill bonuses, and its filled star should fly to the player's level, so that the profile's star count goes up.

Today the round ends and the completion window comes within a few seconds. The tests reflect this: the free round waits 4 after the last click before closing, and the ranked demo round waits 3 before it dumps hob_ranked_complete. In the ranked test the profile already shows total_hob_stars at 1 and the window shows StarLabel "+1". Nothing moves a star onto the player's level, though, so the profile's stars value never changes. Neither window is preceded by any count of time or skill.

I mean to put a tally stage between the final find and the window. It rolls the time bonus and then the skill bonus. In a ranked round it then fills a star and flies it to the level display, and that is the point where the player's stars go up. It could be tempting to add the star when the window opens, since the window already knows about the "+1". But the star is earned in the tally, so the increment belongs at the moment it lands. Keeping it there also stops the count from being applied twice if the window is reopened or the round is replayed.

The tally takes time, so every script that finishes a round must wait longer. FreeWon goes from a 4 to an 8 wait, and FreeDone builds on it, so everything that starts from it inherits the longer wait. The hub's target-search test needs the same 8 seconds before the unranked window. The ranked demo needs 10, because it also has the star flight. Other suites that start from FreeWon or FreeDone probably get the new timing through those constants, but that still needs a look.

The tests should pin down three things. First, the tally's skill label has actually rolled by the time the window appears. I will dump hob_tally and match a skillLabel that starts with "+" and a digit from 1 to 9, so a zero or empty roll fails. Second, the unranked window still names the Radar reward and the flow still returns to hub/scene_hub with The Search complete. Third, after the ranked round the profile's stars equal 1, alongside the existing total_hob_stars of 1. The replay and the absence of any Exception in the output should still hold.